Every server call in the app points at a fixed address written into the code. This file, for example, calls the stock list and stock search handlers that way. That makes it impossible to point the app at a different server, such as a test or per-company host, without editing and rebuilding. All of these calls should instead go through one shared place that decides which server is used.

Right now this file builds its requests by joining a hardcoded https prefix with the company id. It does this twice for the Stock_List handler, with account_company_extracted, and once for Stock_List_Search, where term2 is escaped with Uri.EscapeDataString and a null search becomes empty. The same pattern is repeated across many pages: login, change password, list_bundle, payment, inventory and others. So the host choice is spread out everywhere, and there is no single point that can redirect it. I want one helper on CompanyInfoClass, ServerUrl, that takes the literal URL and returns the one to actually call. Every call site wraps its URL in that helper, and the query building around it stays as it is. I prefer this to a per-file base-URL constant, because the hosts differ between files and one helper can map them all consistently.

There are two wrapping styles. Some sites pass only the prefix and add the parameters afterwards. Others pass a whole interpolated URL with its query already built. So the helper has to handle both: it should rewrite only the scheme and host and keep the path and any query untouched. When no override is set, it should return its input unchanged. A test should pin down both cases: with no override the URL is unchanged, and with an override only the host changes while the path and the escaped terms stay exactly as they were. I still need to check the other files in the project for any remaining hardcoded URLs.